The block's custom render effect has two problems. It is drawn offset from where it should be, because its positions are computed from the player entity's position rather than the camera. And when the block has no animation helper, or is closed, the engine's shader is never resumed, so later rendering in the frame can break. Both should be fixed so the effect lines up and normal rendering continues.

The renderer stops the engine's active shader, held in `prog`, so it can bind its own programs, and resumes it at the end. Two paths skip that resume. One is the early `return` when `blockEntity.animUtil` is null. The other is probably the closed branch, which only grows `CurrentSize` and draws nothing. On either path the engine's shader stays unbound for whatever renders next. The narrow fix is to call `prog?.Use()` before those exits, matching the null-safe call the end of the method probably uses. I prefer that to restructuring everything into a try/finally, which would touch more of the method. I still need to check whether the closed branch returns or falls through to the final resume. If it falls through, the shader is bound twice, which should be harmless.

Separately, `plrPos` comes from `player.Entity.Pos`, which is not where the camera is. Building a fresh `EntityPos` from `player.Entity.CameraPos` makes the camera-relative maths use the real eye position. A test should check that the effect stays aligned in first and third person, and that world rendering is intact after closing the block or when it has no animUtil.